Several things go wrong when working with archives in the image viewer. With the "ab" option on and "light" off, saving writes offset pairs for the first three entries with gaps, so later entries' words don't point at their data. Exporting images can fail silently with no message. A failed or unusable open leaves the previous selection index in place. Previewing an import entry overwrites the open entry's header. Exported bitmaps are never released. All of these should behave correctly.

The worst bug is in the save path that writes a start/end pair for each of the first three entries. The loop writes offset, adds unkoko[i].Length, writes offset again, then adds the length a second time. Each pair is correct on its own, but every following pair starts too far by the total length of all earlier entries. I'll write the end as offset plus the length and advance offset only once. Then pairs run on from 0x18 without gaps. A test should open an archive with entries of 8, 4 and 4 bytes, then a real entry and the minimizer. With light unchecked and ab checked, the saved words should read 24, 32, 32, 36, 36, 40, 40, end, end, end plus the minimizer length, followed by the data.

In the import preview, decompressSSImage writes into the shared header field through its out parameter. Just looking at an import candidate replaces the header of the entry that is open, and later layout or saving probably depends on that header. A local header variable keeps the preview separate and changes nothing else about it.

The rest are smaller. In the open routine, when the check before showImage fails or anything throws, index keeps its old value, so later actions may act on an entry that is no longer valid. Setting it to -1 in both the else branch and the catch marks that nothing is selected. button2_Click has an empty catch, so a failed write ends the export with no feedback. It should show "保存に失敗しました。", and the doc comment needs updating to say so. In the PNG export loop, each bitmap bo is saved and then dropped. I'll dispose it right after Save so a long export doesn't hold GDI handles.